The setup wizard always downloads its version number, licence, file lists and game files from one fixed asset address. That means it can't be pointed at a mirror or a local test server without rebuilding it. The address should be settable through an `AssetsUrl` entry in the application's config file, and the current address should stay the default when no entry is given. There is also an uninstall gap: if the game was installed with a start menu shortcut but no desktop shortcut, uninstalling leaves that start menu link and its folder behind. Both should be removed.

Today every request the wizard makes builds its URL from the same literal base. This covers `version.txt`, `MainExecutable.txt`, `license.rtf`, the per-version `size.txt` and `<version>.txt` listing, each file download, and the retry paths in the download error handlers. The literal appears more than ten times. Because of that, the installer can only ever talk to one host, and there is no way to run the whole wizard flow against served stub assets.

I will read the base once into a readonly field, `assetsUrl`, from `ConfigurationManager.AppSettings["AssetsUrl"]`. If the key is absent, I fall back to today's literal with `??`. Every call site then concatenates onto that field, and the string after the base stays as it is today. I prefer this over a command-line argument because the wizard already reads `-uninstall` from its arguments. An app setting can be supplied by dropping a config file next to the executable, and it leaves the default behaviour untouched.

One edge case is that the value is used by plain concatenation. A configured base must therefore end with a slash, exactly as the default does. I will not normalise it; that is worth stating wherever the setting is documented. The project probably also needs a reference to `System.Configuration`, alongside the new using directive.

The uninstall bug sits in the switch over the split lines of the shortcuts record. It handles one entry and three entries. With three entries it deletes `array[0]` and `array[1]` and probably then the folder in `array[2]`. That matches a record holding the desktop link, the start menu link and the start menu folder. When only the start menu shortcut is chosen, the record holds two lines: the link and its folder. No case matches, so nothing is removed. I will add a case for two entries that deletes the file in `array[0]` and then the directory in `array[1]`. The order matters because `Directory.Delete` without the recursive flag fails on a non-empty folder. Once the link is gone, the folder should be empty unless the user put something there. Whether a failure there is caught still needs a look in the surrounding code.

In `CreateShortcut`, the shell object is currently created by looking up a fixed COM class id through `Marshal.GetTypeFromCLSID` and `Activator`. I will write `new WshShell()` instead. That resolves through the referenced `IWshRuntimeLibrary` interop type rather than a hard-coded id. It keeps the behaviour the same on a normal Windows install, and it probably also lets whatever interop assembly the build references supply the implementation when the wizard runs outside Windows.

Tests should cover several things. Starting the wizard against served assets should show the served version in the title and in `label3`. A "Yes" answer to the uninstall prompt should remove the install folder, the uninstall registry key, and a start menu folder created without a desktop link. A "No" answer should leave the game files, the link and the key in place. For the shortcuts path, finishing with both shortcuts chosen should write the desktop link, the start menu link, and a shortcuts record of exactly those two links followed by the start menu folder.